The gamma core process code has some needless noise: a method ends by branching on its result flag only to return true or false, and the scan board position lookup casts sender and port indices that need no cast. Tidy both so the code reads plainly, with no change in behaviour.

At the end of the method that logs exceptions through SystemLogCtrl.Error, the code checks !ret, returns false in that branch and true otherwise. That is the same as returning ret, so I return the flag directly. It is the same value on every path, and the catch block before it is untouched. In the GetScanBdPost helper, SenderIndex and PortIndex from _screenPortAddrInfo[0] are cast with (int) before they go into scanBoardPosition. If the assignment compiles without the cast, those source properties are probably already int, or a type that widens to int implicitly, so the cast does nothing.

I keep the explicit cast only if the source type could be wider than int. The compiler settles that, since a narrowing assignment would fail to build. No callers need to change. No new test is needed, but existing checks should still see GetScanBdPost set ScanBdIndex to 0 and copy the first entry's sender and port values, and the outer method should still return false whenever ret is false.